Node kinds such as Start and Switch hand-write overrides that list their child collections: outgoing links first, then their own collections. The same pattern is repeated for many other nodes, cells and flows, and each copy can drift from the others. We want these collection lists to come from one place so the kinds stay consistent and are easier to maintain.

Right now Nodes.Start.Kind and Nodes.Switch.Kind each override Collections with an iterator. Start yields LinksCollectionMetadata and then Nodes.Start.MetadataCollectionMetadata. Switch yields links, then ConditionsCollectionMetadata, then its MetadataCollectionMetadata. Nodes like ExcelToRecordList and ForEach, cells, comments, process activities and callbacks carry the same kind of handwritten Children or CollectionsMetadata lists. One of those comments already warns that an instance list and its kind list must be edited together or they disagree. The duplication is itself the problem. Changing one list and forgetting another quietly changes what collections a kind reports.

I'm dropping these overrides so the collection lists are produced centrally, not per class. In this file that leaves the two Kind classes empty except for their base class. The central source still needs a look: it must yield the same order, with links first for Start and Switch and conditions before metadata for Switch. Consumers may depend on that order. Some usings become unused in the other files and go with it. A test should check that Collections for Start and Switch still return the same items in the same order as before.